The single panel fatigue tool still sits under the old GALDALOR.Obrezo.Hull namespace root, while the product now goes by Nauticus. Its model, model helper, view and view model code should live under GALDALOR.Nauticus.Hull so the names match the product and stay consistent.

This file declares the hot spot view model base in GALDALOR.Obrezo.Hull.SinglePanelFatigueTool.ViewModel. It imports the SinglePanelFatigueModel, its Enums, and the tool's ModelHelpers, all under the Obrezo root. The derived hot spot view models, the load case and load condition view models, CommandsViewModel and the result and calculation-type controls use the same root, so they all move to Nauticus together. The cleanest way is a straight textual rename of the root segment. A type-forwarding shim or alias would leave the old name in place, which is the thing I want gone. I leave GALDALOR.Common as it is.

The edge cases are the less obvious spellings. Some files put their usings inside the namespace. One uses the global:: prefix. CommandsViewModel uses a file-scoped namespace and also spells out the full name of the About window. XAML x:Class and clr-namespace mappings, the project's root namespace, and any reflection or serialized type names probably need a look too. The main check is that the solution builds. Saved project files that carry type names should still load after the rename.